The muster roll report breaks when an employee name filter contains an apostrophe, such as "O'Thomas". The viewer link it opens and the filter string its schedule dialog saves should stay whole script strings. The viewer should get the name intact and list only that employee. A saved or restored schedule should show "O'Thomas", not a doubled quote. Separately, a user whose group did not base reports on reporting at login should still see their levels' employees in the muster roll grid, even if the group's setting changes during the session.

The muster roll page probably builds its output the same way the employee in/out report does. It joins the typed name, the employee id and session values straight into a `window.open('...')` script, and into a script that sets `hdnFilters` for the schedule dialog. An apostrophe in "O'Thomas" ends the JavaScript literal early, so the link is cut off and the dialog's filter string is broken. On the way back, the filter text is probably split on `=` and put into `txtEmployeeName`. If the name was stored with its quote doubled for SQL, the box would show "O''Thomas".

The employee in/out page is being fixed with `HttpUtility.JavaScriptStringEncode` on the free-text and session parts of the URL: empId, empName, UserGroupName and the swipe card value. Its restore path collapses `''` back to `'` after the `~`-to-comma swap. I want the muster roll page to follow the same pattern so the two reports stay consistent. I won't strip or reject quotes, because a real employee name can contain one and the viewer has to match it. Encoding only for the script context keeps the value correct once the browser unescapes it.

The second concern is access scope. The grid should depend on how the user's group was set up when they logged in. Right now it probably re-reads `ReportsBasedOn` from `TA_Tbl_UserGroup` on each request, or mixes the session value with a fresh read. Then a group switched to reporting-based mid-session would suddenly lose its level employees. I still need to check where the muster roll resolves this flag and read the login-time session value there, as other pages likely do.

For tests, the apostrophe case renames E002 to "Ben O'Thomas" and restores it afterwards. It clicks `btn_View` with summary type and name "O'Thomas" and matches a `window.open('` literal that runs to `,''` with only escaped quotes inside. After unescaping, the URL must contain `&EmpName=O'Thomas&`, and loading it must list exactly E002. Then it saves through the `?Source=Email` dialog, checks the `hdnFilters` value is one whole literal ending in `;`, and checks a fresh dialog shows "O'Thomas". Finally it posts the unescaped filters back via `hdnReportFilters` and confirms the box still reads "O'Thomas".

The scope test gives user group 3 level 4 in `TA_Tbl_LevelRights` and logs in as "employee". Only then does it set `ReportsBasedOn = 'True'`. The grid must list exactly E002, E003 and E004. Cleanup removes the level right and resets the flag to 'False', so other tests keep their seed data.